Importing PLU prices gives off-by-one-grosz values for some inputs. A price such as "19.99" is stored as 1998 instead of 1999. Prices should turn exactly into hundredths, so "19.99" becomes 1999, while extra digits beyond two decimals are still dropped.

Today _PolePLU.Price is set by parsing the Price text with XmlConvert.ToDouble, multiplying by 100 and casting to int. The parse is culture-independent with '.' as the separator, which is correct. The bug comes from binary floating point. "19.99" has no exact double form, so the product lands just below 1999, and the int cast truncates it to 1998. Rounding the double would fix 19.99, but it would also turn "1.999" into 200, which breaks the documented truncation to 199. Parsing with XmlConvert.ToDecimal instead keeps the decimal digits exact. The multiply by 100 stays exact, and the int cast still truncates toward zero, so the existing comment remains true.

The test for the PLU import should use a price that exposes the float error, such as "19.99" expecting 1999. It should keep a whole-number case such as "3" expecting 300. A case like "1.999" expecting 199 would pin down the truncation rule.